The poster long-press check, like several other checks in the project, is written as negated comparisons such as !(press < 0) and !(press <= 1). These are hard to read and easy to misread. Rewrite them as plain comparisons, keeping exactly the same behaviour.

In Update, the poster only accumulates hold time while it is inactive, a press has started on it (press is not below zero), imageNum is not -1 and Cont.use.guiStat is on. While Fire1 is held, press grows by Time.deltaTime. Once press is no longer at or below 1, the Posters coroutine starts and press goes back to -1. Each rule is stated as the negation of its opposite, so a reader has to flip the operator in their head. I want each rule to read directly: press >= 0 and press > 1. The nearby comments already describe the rules that way.

For ordinary float values each new form is exactly the old one. The only difference would come from a NaN, and press is only ever set to -1, made non-negative when a press starts on the poster, or increased by deltaTime, so NaN should not arise. I am applying the same rewrite to the matching negated comparisons in the other scripts, such as PlayerBypass, PC and Player. A test should pin the boundaries:
- holding until press is exactly 1 does not open the poster, and going past 1 opens it once;
- after opening, press is -1, so the poster is not reopened until a new press begins.